The protocol model classes are full of redundant int and long casts on values that already have that type. This happens in field initializers such as `_iLat = (int)900000000` and in `WriteTo`/`ReadFrom` calls like `Write((int)this.iLat, 0)`. The casts make the GPS struct and its siblings noisy and suggest a conversion that never happens. They should be removed without changing encoded output or decoded values.

In GPS, the fields `_iLat`, `_iLon`, `_iAlt` and `_eType` are already `int`, and the properties they back are probably `int` too. That makes every `(int)` cast on them a no-op, both in the initializers and in the `encodeStream.Write` calls for tags 0 to 3. The sentinel defaults still have to stay exactly 900000000, 900000000 and -10000000, because they are what tells an unset position apart from a real zero. I only drop the cast and leave each literal as it is.

The risk is overload resolution. A comment in Fundsholder says the int cast "only fixes which Read overload is picked". With an `int` argument the same `int` overload is selected either way, but I should check that the iLat/iLon/iAlt/eType properties really are `int`. If any were a different type, removing the cast would change which overload runs. The same cleanup applies to the sibling structs: the FundFlowSecond, GenAccountId* and Fundsholder files and others, including `(long)0L` in GenAccountIdRspItem. A round-trip test should confirm that the encoded bytes and the decoded values, defaults included, are unchanged.